The XML serialization helpers now live in one shared place in the ADF root namespace, and the old IMS-level utility namespace is going away. This geometry class still calls the helpers through a bare `Utility` name when it writes and reads its spatial reference and path collection. Once the old namespace is gone, that name may no longer resolve, or may resolve to the wrong thing. The class should use the shared helpers, keep building, and keep round-tripping through XML exactly as it does today.

Today this class's custom XML serialization writes two child elements, `SpatialRef` and `PathCollection`. Each holds nested XML as escaped text produced by `Utility.SerializeXml`. `ReadXml` reads the two elements back in that order and hands each string to `Utility.DeserializeXml`, casting the results to `SpatialReference` and `PathCollection`. The bare name `Utility` probably relied on the IMS-level utility type being reachable from inside `ESRI.ArcGIS.ADF.IMS.Geometry`. Other callers reference it as `Utility.Utility` and get it through `using ESRI.ArcGIS.ADF.IMS.Utility`, and those usings are being dropped.

Inside a nested namespace, a bare `Utility` is fragile: C# lookup walks outward through the enclosing namespaces, and a namespace and a type with the same name can shadow each other. So I will write the fully qualified `ESRI.ArcGIS.ADF.Utility.SerializeXml` and `DeserializeXml` at all four call sites. Adding a using alias in this file would also work, but full qualification matches what the acetate element file does and leaves nothing to resolve. The element names, their order and the casts stay the same, so the stored XML format does not change.

Other files that call the old helpers need the same treatment, and any leftover references to the IMS utility namespace still need a search. A test should serialize an instance with a spatial reference and some paths, read it back, and check that both properties survive. It should also cover a null spatial reference, whose handling depends on the shared helper and still needs a look.